The solid-waste balance check in CheckOther for the HJ1_2 form gives the wrong answer when part of the disposal draws on earlier-year stores. Data that balances is flagged as an error, and data that does not balance can pass. The check should follow the FrmHJ1_2 rule for 产生量, including the subtraction of 处置往年贮存量.

The rule in FrmHJ1_2 is 产生量 = 综合利用量 + 贮存量 + 处置量 + 排放量 − 综合利用往年贮存量 − 处置往年贮存量. In the field mapping, HJ1_2049 is 产生量, HJ1_2054 is 综合利用量, HJ1_2059 is 综合利用往年贮存量, HJ1_2060 is 贮存量, HJ1_2061 is 处置量, HJ1_2062 is 处置往年贮存量, and HJ1_2063 is 排放量. The current CheckOther probably leaves out the HJ1_2062 subtraction, or adds it instead of subtracting it. Either way, a row that should balance raises the "【工业固体废物产生量】<>【工业固体废物综合利用量】" message. I'll fix the balance expression in HJ1_2Data.CheckOther so it matches the form's formula exactly. I won't loosen any tolerance, because a looser tolerance would only hide the sign error.

The test needs a case where the disposal from earlier stores is non-zero, since that is the term at fault. With 10 = 6 + 2 + 5 + 0 − 0 − 3, the data balances and no message should appear. With 产生量 changed to 16, the message must appear. The value 16 is what the sum would be if 3 were added instead of subtracted, so this rejects the "add it" mistake. It also rejects leaving the term out, because that sum would be 13. I should also check how empty strings are parsed in the same check.